Ctrl+right-clicking a route via point on the large map is supposed to take that via point off the trade route. The test harness, however, never drives the right-click path the way the game does. We want coverage showing that a ctrl+right-click removes the via point and leaves a player's own nearby pin on the map, so players don't lose their markers.

The test helper that simulates map clicks presses the mouse key, steps a frame and releases it. For button 0 it also calls Minimap.instance.OnMapLeftClick(), but for any other button it does nothing extra. So a right click in tests never reaches the minimap's right-click handler, even though in the game it does. Vanilla right-click on the map removes the nearest pin, so a via-point removal test that skips OnMapRightClick can pass while missing the real interaction. I'm adding an else branch that calls OnMapRightClick for non-zero buttons. This keeps the helper's shape instead of writing a separate right-click helper.

The new test places a second Frithstone 120 m away and steps so the settlement code exists. It arms a route via, opens the map at x=62 and ctrl-left-clicks to drop a via point. After stepping, it adds a player pin "camp" at z=48, which is 8 m past the point, where the right click lands. Then it ctrl-right-clicks at offset 12. It asserts that RouteVias.Now for the route is empty and that the camp pin is still in m_pins. That pins down both halves: the via goes away, and the player's own pin survives the right-click. Whether the production right-click handling actually spares the pin still needs checking against the mod's minimap hook. The earlier ctrl-click test, which uses button 1, now also goes through OnMapRightClick, so I'll confirm it still passes and that NoFailures holds.